The key-extraction code that copies key and sort-key bytes out of a record's data buffer carries explicit integer casts that add nothing, and the record class in a related file compares booleans against its own local `TRUE` constants. The aim is to tidy both so they read as plain C#, with no change in what gets copied or in how errors are reported.

The three `Buffer.BlockCopy` calls between them cast `inKeyInfo.getKeyPos()`, `getKeyLen()`, `getSrtKeyPos()` and `getSrtKeyLen()` to `int`. `BlockCopy` takes `int` offsets and counts, so the calls will only compile without the casts if those getters already return `int` or a type that widens to it implicitly. That is probably the case, which makes the casts noise. Dropping them also has a benefit: if a getter ever changes to a wider or unsigned type, the compiler flags it instead of a silent truncation. The existing `try`/`catch` blocks stay as they are, so a key offset past `DataLen` should still be reported as error 2005/3, as the comment says.

In the same pass, `SubIndexRecord`'s copy constructor and `WriteRecData` declare a local `const bool TRUE` only to compare against it. I replace those comparisons with the literal `true`, which behaves the same. Testing should pin down that the key-only, key-plus-sort-key and sort-key-only copies produce identical bytes. It should also confirm the out-of-range offset error is unchanged, and that a header-only record still writes exactly 50 bytes.